The tenant service hard-codes the main tenant's ConfigId as the string literal "1300000000001". That literal appears in the status-change guard, in delete and update protection, in connection-pool refresh, and in the lookup of the main database connection settings. The tenant options query also compares status against the raw integer 1. These magic values are easy to mistype. They drift if the main ConfigId ever changes, and they hide what the checks mean. Every place should refer to the single shared main-config identity and to the named status value, and behaviour should stay as it is today.

Today the service guards the main tenant by comparing against the literal "1300000000001" in several places. The status-change method throws S0118 when the tenant is null or its ConfigId equals that literal. DeleteTenantAsync and the private UpdateAsync throw T0026 when request.Id.ToString() matches it. CacheTenantAsync skips RemoveConnection for that id. The block that builds a DbConnectionConfig for a tenant picks the main entry with First over ConnectionConfigs, comparing ConfigId.ToString() to the same literal. Separately, the options query filters with (int)t.Status == 1, which only works because Normal happens to map to 1.

The problem is duplication of a meaningful value as an anonymous literal. If the main ConfigId is configured elsewhere, these copies silently disagree. The same file already reaches for SqlSugarSetup in other contexts, so the natural owner of the value is SqlSugarSetup.MainConfigId. I'll reference that everywhere instead of introducing a private constant here. A local constant would just move the duplication, because the SqlSugar setup is what actually registers the main connection. For the status filter I'll compare t.Status == BaseStatus.Normal directly. That reads clearly, and SqlSugar should translate an enum comparison as well as the cast did. I should confirm the generated SQL still compares the integer column.

The edge cases are mostly about preserving semantics. Delete and update compare the request Id, not a ConfigId, against the main ConfigId. That only works because the main tenant's Id equals the main ConfigId, and I keep that assumption as is. I also need to confirm that SqlSugarSetup.MainConfigId is a string, since every comparison is against a ToString() result. If it were a long, the comparisons would fail to compile or would need adjusting. The First call still throws when no main connection is configured, and the comment should keep saying so. The comments that name the literal need rewording to say "main ConfigId" and "Normal status".

Other files carry the same smell. RoleOrganizationService compares DataScope with 5, and that should become (int)DataScope.UserDefine so the meaning is visible. Its comments should change to match. It is worth searching the project for any other occurrence of "1300000000001" or raw status integers so nothing is left behind.

Tests should pin down current behaviour. Deleting or updating the main tenant still throws T0026. Changing the main tenant's status still throws S0118. A null tenant also throws S0118. CacheTenantAsync does not remove the main connection but does remove others. The options list includes only Normal, non-deleted tenants, excluding SysTenantId when it is set. On the role side, orgs are inserted only for UserDefine scope after a successful delete.